In the path lookup on XMLNode, the local boolean that tracks whether the walk is currently sitting on a node list is called `flag`. The name says nothing, so the loop is hard to follow. It should read clearly, and behaviour must not change.

The method splits the path on '>' and walks it one segment at a time. When the walk is on a node, it looks up the segment as a key. A null or non-list value returns at once. A list value is stored in `nodeList` and the boolean is set. On the next segment the code parses the segment as an integer index into that list, takes the node at that index, and clears the boolean. At the end, if the boolean is still set, the list is returned. The boolean therefore means "the current position is a list", and `flag` hides that. Renaming it to `isList` makes every branch self-explanatory. I prefer that to restructuring the loop, such as tracking a single current object and type-testing it, because a plain rename carries no risk of changing behaviour.

The variable is local, so nothing outside the method is affected. There is nothing new for a test to pin down. Existing behaviour is the thing to keep: a path ending on a list returns the list, a path with an index returns the node, and a missing key returns null.